The hero preview tile's click handler pulls in the whole ALDAREX namespace just to reach the game data manager and face center. Those short names can collide with identically named types elsewhere, so the tile should name its targets unambiguously and still open the correct hero's info screen.

Today the tile's click handler does three things. It sets HeroChipInfoMdt.heroType to hero. It writes hero.id into GameDataMgr.heroData.CurSeleteHeroId. Then it calls FaceCenter.OpenHeroChipInfoFace. Both short names resolve only through the file-wide import of ALDAREX. The same cleanup is happening in several mediators and items, which probably means GameDataMgr or FaceCenter names are becoming ambiguous with types in other imported namespaces, such as UI. A using alias would also work. I prefer writing ALDAREX.GameDataMgr and ALDAREX.FaceCenter at each call site, to match the sibling files and leave the file nothing to misresolve.

Behaviour must not change. The hero id still has to be set before the face opens, because the info screen reads CurSeleteHeroId. The heroType assignment stays where it is. I still need to check whether any other code in this file uses short names from ALDAREX. A test should confirm the file compiles without that import, and that clicking a tile opens the info screen for that tile's hero in hero mode.